In the SharePoint browser, reloading a site's children appends another full set of subsite nodes, so the subsites appear twice, three times and so on. Each reload should show exactly one current set of subsites, sorted as before.

OnLoadItems asks _spBrowser.GetSubWebs() for the subwebs, orders them by Name, and adds a SiteCollectionRoot for each one to Items, using the web's Url as the node. Nothing removes the nodes from a previous load, and there is no count guard. The summary comment even says each load appends a fresh set. Every refresh therefore stacks a duplicate set of nodes on top of the old ones.

I'll clear Items after the fetch-and-sort succeeds and just before the loop. Clearing there means a failing GetSubWebs call probably doesn't wipe what is already shown, though the surrounding handler still needs a look. I'm not adding a "skip if already loaded" guard, because it would stop a reload from ever picking up new or deleted subsites. I'll also update the summary comment to say that each load replaces the nodes. The sort stays by Name. A test should load twice and check that the count equals the number of subwebs, and that a subweb removed between loads disappears.